When a user is picked from the advanced user search in the report screens, the callback searches the authorized organizations twice: once to check membership and again to fetch the match. Look the organization up once and reuse the result. The behaviour stays the same.

Right now the UserAdvanceSearch.Show callback first checks that user is not null and that GlobalData.AuthorizedOrganizations has an entry with a matching OrganizationID using Any. It then calls First with the same predicate to assign SelectedOrganization. That is two passes over the same collection. It also relies on the two calls agreeing, because First throws if nothing matches. I would rather do a single FirstOrDefault, keep the result in a local, and branch on whether it is null. The null user case folds into the same expression, so the condition becomes one null check.

The visible behaviour stays the same. An unauthorized organization or a null user is still ignored. Organization is still set before PersonelCode, which matters because the organization change handler resets dependent fields. The other report screens use the identical Any/First pattern, so I'll apply the same rewrite there. A test should cover three cases: a null user, a user from an unauthorized organization (nothing changes), and an authorized user (both organization and personnel code are set).